The Android SDK bridge stops compiling. It still imports a bare Common namespace that no longer resolves, and names like InstPlayer, InstPlayerEconomy and InstPlayerExtendsProp now match more than one imported namespace. The file should build again and bind those player types to the DbModel definitions.

This static bridge routes everything through jo and imports several project namespaces: DbModel, Communication, Communication.Model, Login, and a bare Common. That bare Common is probably the old location of what now lives under Com.Cyvenex.H1.Common, so it no longer resolves. Also, InstPlayer, InstPlayerEconomy and InstPlayerExtendsProp appear to be declared somewhere besides DbModel. Most likely Communication or Communication.Model now has types with the same names. With several of those namespaces imported, the bare names are ambiguous.

I'll point the import at Com.Cyvenex.H1.Common. I'll add using aliases that pin the three player types to Com.Cyvenex.H1.DbModel. Other files fix similar clashes this way, for PlatformAccount and ConfigGameResourceUpdate. The alternatives are dropping a namespace import, which would probably lose other types the file uses, or fully qualifying every use, which touches many lines. The aliases keep the rest of the file as it is. I still need to check that this file only wants the DbModel versions. A clean compile is the real test.